The older full-screen sheet view no longer builds against the current project, marker, scene-loading and flag APIs, so it can't be used at all. It should compile and work again without changing its behaviour. Switching projects must still forget the last opened sheet. The gesture system, second toolbar and standard top bars must still follow their flag sets. "Jump to 3D" and viewport creation must still wait for the scene to load. The viewport buttons must still refresh, and markers must still resolve their sheets and open in 2D or 3D.

Right now the sheet screen subscribes to LoadedProject.OnProjectWasChanged with a lambda that takes a single ralveto.Project. The project-change event now probably hands over both the old and the new project, so that subscription no longer matches. The handler only clears the static lastSheetUUID, so it doesn't care which project is which. I'll take the two parameters as from and to and leave the body alone.

The three flag sets are gestureEnableFlags, toolbar2VisibleFlags and standartTopBarVisibleFlags. Each one hooks OnStateChanged to switch the gesture system, toolbar2 or standartTopBars on and off. The flags type now exposes that notification as OnChanged, still with a bool. Renaming the subscription is enough, because the initial Set calls and the bodies that call setEnabled or SetActive stay as they are.

Scene loading is the part where meaning can drift. SceneScreen.LoadTheSceneIfNotLoaded now reports a SceneLoader.StateEnum instead of a plain bool. Both callers, WhenSceneLoadedHandler in the jump-to-3D path and SceneIsLoadedHandler in the viewport-creation path, are written around a bool. I could rewrite them to switch on the enum. I'd rather wrap each call in a small lambda that passes state == SceneLoader.StateEnum.Loaded. That keeps the handlers unchanged and makes the rule explicit: any state other than Loaded, such as a failure or whatever else the enum holds, is treated as "not loaded." I still need to check whether the loader can call back more than once, for example with an intermediate state before Loaded. If it can, the handlers would first run with false and then with true, and I need to confirm the false branch doesn't tear down anything the later true call depends on.

The viewport-to-scene buttons no longer have CreateOpenSheetBtns. Their entry point is Refresh, with the same sheet document and current sheet view. It is used in two places: after all viewports are removed, and after a sheet finishes loading. On the marker side, Markers2.GetMarkerSheets and OpenIn3D now take a second argument. I'll pass null. It is probably an optional context that falls back to the old behaviour when absent, but I need to check what null means there before I trust it. OpenMarkerSheet has become static on Markers2 and takes that same extra argument before the bool. So the call from the 2D-mode toggle goes through the type instead of the markers2 instance. The remaining instance calls stay on the instance.

I considered adding compatibility overloads to those shared classes so this screen could stay untouched. I'm keeping the old names out of the shared types, though. Wherever this screen still needs its own vocabulary, thin adapters over the current components cover the sheet filter and the sheet pins elsewhere, and the port-crop manager and the legacy sheet view are implemented in full elsewhere. Here I only adjust the call sites.

For checking, building the screen is the first test. Beyond that, I want these behaviours pinned down. A project switch clears lastSheetUUID. Toggling each flag set turns its target on or off. The jump-to-3D camera flight and viewport creation proceed only when the loader reports Loaded. Removing all viewports empties the viewport buttons. A selected marker that isn't on a newly opened sheet is still deselected and falls back to 2D. Clicking the active 2D mode still opens the marker's sheet.